When a message is dispatched, a listener that adds or removes listeners for the same message type breaks the dispatch loop. Callbacks get skipped, run twice, or throw an index error. This happens for both per-type and global listeners. Dispatch should invoke exactly the listeners registered at the moment it starts, whatever the callbacks do to the registrations.

The dispatch method looks up the listener list for messageType in m_DicMessageEvents and walks it by index, calling each entry's dispachEvent. It then does the same with m_DicGlobalMessageEvents. Those are the live lists stored in the dictionaries. A callback that unregisters itself, or registers another handler, changes the list while the loop is walking it. A removal shifts entries down, so the next listener is skipped. An addition extends Count, so the new listener fires in the same pass. Removing several entries can leave the index past the end.

I want to take a snapshot of each list into a fresh List<ListenerInfo> just before its loop and iterate over that copy. The rest of the loop body stays as it is. Collecting removals and applying them after the loop would be more complex and would not cover additions. Iterating backwards fixes only some removal cases. The copies cost up to two new lists per dispatch, which is acceptable.

The second loop is for the global lists and needs the same snapshot. A test should check that a listener which removes itself and the next listener still leads to that next listener being invoked in that dispatch, and that a listener added during a dispatch fires only on the next dispatch.